When a scheduler opens Procedure Search from the RIS shell and enters an SPS ID that doesn't exist, there is no reliable confirmation that the lookup failed. The search should end in a clear message starting "Could not find" so the user knows the ID matched nothing, and this behaviour needs a regression test so it stays that way.

The procedure search runs through the shell's private ProcedureSearchMenuItem_Click handler. It opens an SPSIDInput dialog, reads txtInput, and on btnOK looks up the SPS. When nothing matches, the user should get a "Could not find…" message box. The existing worklist tests only cover date navigation, so an unknown ID is never exercised. I want a test that drives the real dialog flow rather than calling lookup code directly. The handler is private and the input dialog is modal, so I invoke the handler by reflection. A WinForms Timer on the UI thread polls Application.OpenForms for the SPSIDInput, fills in an ID that is probably absent ("987654"), and clicks btnOK. The Dialogs helper answers the resulting message box and records its text through WorklistTab.MessageText.

There are some edge cases. The timer must stop itself once it finds the input, or it will keep firing. I close the input explicitly in case OK leaves it open. I wait with WorklistTab.Until for up to 10000 ms so a slow lookup doesn't make the test flaky, then dispose the helper and the timer. The assertion pins only the "Could not find" prefix, not the full wording. The production code that shows this message probably needs a look, or may need a change, so that it shows it consistently. The test also needs System.Collections.Generic for the message list.